In the launcher's file download loop, the HTTP response for each file is held in a variable named `response2`, which says nothing about what it holds. Give it a descriptive name so the update code is easier to read and maintain, with download behaviour left exactly as it is.

Inside the loop over files, when a file is missing or the local version differs from `versionInfo.version` and the file is not the launcher, the code calls `client.GetAsync` on `fileInfo.url` with `ResponseHeadersRead` and stores the result in `response2`. It then calls `EnsureSuccessStatusCode`, reads `ContentLength` (falling back to 0) into `totalBytesForFile`, and later opens the content stream to copy it into a `FileStream`. The "2" suffix probably exists only to avoid clashing with an earlier response variable in the same method. It tells a reader nothing, and it is easy to confuse with that other response.

I'm renaming it to `fileResponse`, which says it is the per-file download response. I'm not extracting a helper method, because that would widen the change beyond naming. All three uses change: the status check, the `ContentLength` read, and `ReadAsStreamAsync`. I should check that `fileResponse` doesn't shadow anything already in the method. No behaviour changes, so existing download or progress tests should pass without edits.